The parameters of Set_Appserver and the fields that hold them are named valueA and valueB. Nothing in the name says that the first is the server and the second is the service used to build the net.tcp endpoint. COM callers and maintainers have to guess the argument order. The names should state what each value is. Behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores both strings in g_valueA and g_valueB and builds a ServiceWrapper<IBridgeService> from them. ServiceWrapper joins them as "net.tcp://" + valueA + "/" + valueB. So the first value is the server (host) and the second is the service path. InicializaServer later calls Set_Appserver again with the stored fields before ProgramLogin, so the stored pair has to match exactly what was passed in. This is a naming problem only. I'll use pStServidor/pStServicio for the parameters and g_Servidor/g_Servicio for the fields, following the existing p_/g_ prefixes. Every use changes together, and the order and logic stay as they are.

The same names need to go on the IKNmPreah interface declaration and the ServiceWrapper constructor, so the COM-visible signature and the wrapper read the same way. Renaming parameters does not change a COM binary signature. Named-argument callers in .NET would break, so callers probably still need a check. A test should confirm that Set_Appserver("host", "svc") still produces the endpoint net.tcp://host/svc, and that InicializaServer reuses the same pair.